Exporting the fleet CSV fails completely when even one stored session can't be loaded or analysed, for example when its render log is a dangling link. The export should skip unreadable sessions, the same way the fleet view does, and still write a file for the rest.

Today FleetCsv maps every entry from _store.List() straight into a FleetRecord by calling AnalysisFor(e.Directory, e.Imported, null). Any exception from loading or analysing a single session escapes the Select and the ToList. So the Task.Run faults and no file gets written. A single broken session directory is enough to block the export. The fleet view is meant to leave such sessions out, so the CSV should match it. I haven't checked how the view does this, so I'll rely on that behaviour rather than its code.

I'll wrap each record's construction in a try/catch that yields null on failure, then filter with OfType<FleetRecord>(). That keeps the pipeline as one expression. I'll add a comment stating that the exclusion is deliberate and mirrors the view. The BOM and FleetSummary.ToCsv stay as they are. The test should add a session whose render.log is a symlink to a missing file, then check that records.fleetCsv still succeeds. It should also check that the broken session doesn't appear in the output.